The profile's data page miscounts the player's skins. It counts the skins the player's heroes currently wear, so a hero's own default skin (such as 10100) counts, and a skin that was bought but is not equipped does not. The count should reflect the skins the player actually owns, as the server reports them.

Right now GetAllSkins walks heroList and collects each hero's heroSkin_id, skipping 0 and duplicates. That answers the question "what is worn", not "what is owned". The data page's skin count comes from it, so a freshly bought skin that sits unequipped is missed. Meanwhile the hero's own skin gets counted whenever its id is non-zero. The ownership the store already tracks is what should drive this. I'll iterate the HeroSkinsDataManager table and keep each ID for which UserItemOwnStateMgr reports GetItemOwnState(BelongingType.HeroSkin, id) as true. The result comes out in table order, and each skin appears once because table entries are distinct.

I'm not patching the hero loop, for example by excluding default skins. It would still miss unequipped purchases. A table-driven scan stays correct however skins are equipped. Callers of GetAllSkins should probably be checked in case any relied on the old "worn" meaning. The test should pin the data page's Skin/Num label to "0" before buying skin 10101 and to "1" once ownership is confirmed.